The Register button in the registration dialog and in the "trial period is over" dialog is too narrow, so a longer caption (probably a translated "Register") gets clipped. It should be wide enough for its text while staying lined up beside the Cancel/Exit button.

Today registerButton in both forms sits at x 150 with a fixed width of 108, so its right edge is at 258. cancelButton (or exitButton in the trial-ended form) starts at 264 with the same width, ending at 372, which matches the right edge of the 360-wide text boxes and label starting at 12. The fixed 108 width is the cause: any caption longer than that is cut off. Setting AutoSize is tempting, but the button grows to the right from its Location and would overlap the neighbouring button unless I also rework the layout. Instead I keep the right edge at 258 and grow the button leftward to a width of 174 starting at 84. That keeps the 6-pixel gap and the right-aligned pair, and still stays well inside the 12-pixel left margin.

The same change is needed in both forms so the dialogs look consistent. The other forms that use this button pattern probably deserve the same look. A test, or at least a visual check, should confirm that the two buttons don't overlap, that registerButton still ends at 258, and that the longest expected caption fits without clipping.